Converting messages has three gaps. A plain XML body with a single record, such as `<req><A>1</A><B/></req>`, is treated as a list of records instead of one record. Writing List rows to XML fails or gives wrong output when a cell holds a Guid or DBNull, which is common in rows read from a database. Callers that build flat string-array rows (a header row of names, then rows of values) also have no format to ask for. The wanted outcome: the single record comes back as one record, with `B` as null. Guids are written as their text and DBNull as an empty element. A `StringArray` format, plus the other format names callers expect, is accepted and handled like List.

The XML reader decides between "list of records" and "one record" by checking whether the root's first child has any child nodes. A text node counts as a child node, so in `<req><A>1</A><B/></req>` the element `A` looks like it has children, and the body takes the list path. I want the test to ask whether the first child's first child is an element. A null-conditional chain on FirstChild also covers an empty root without a separate HasChildNodes check. Whitespace-only nodes could still confuse the check if whitespace were preserved, so that probably needs a look. A test should read the single-record body and expect `a` = "1" and `b` = null.

On the writing side, the List branch passes each cell straight to the XML writer's WriteValue. That writer probably does not accept Guid or DBNull. For those two types I will pass ToString() instead. A Guid becomes its text, and DBNull becomes an empty string, which should come out as a self-closing element. The null branch and all other types stay as they are. A test should check `<id>` holding the guid text and `<note />`.

The format enum only has List, SingleObject and AutoDetect, and only List is checked by value. I am adding None, Wrapped, Dictionary and StringArray. StringArray has to take the header-plus-rows path in both the JSON and the XML writing methods, because its rows have the same shape as List rows. The other new members fall through to the key-value path. The enum summary has to say this. A test should serialise StringArray rows to JSON and get an array of objects keyed by the lower-cased header names.